The static helper that every export window, the main window and the other dialogs use to query the SQL Server database has a name that says nothing about what it does. Anyone reading a constructor that loads distributors, price-increase and surcharge settings, AX customer terms or the server clock cannot tell from the call that it goes to SQL Server. Give the class a name that says it is the SQL data-access helper, and update every caller to use it. The data fetched, the arguments and the retry behaviour must stay exactly as they are.

Each constructor in this export window fills its lookups through the same static class, `PlayDesigner.Utilities.GALMELIN_Quavivan`. It calls `GetDistributorDataFromDatabase("Company Name")`, `GetPriceIncreaseInformation` and `GetSurchargeInformation` with `PlayDesignerUserExt.PDA_TableName`, `GetSQLServerTime` for the price-increase window check, and, on one branch, `GetAXCustomerTerms("AX.CustomerTerms")`. Every lookup except the clock sits inside a loop that calls `ThreadDelay` and tries again while the result is null. The meaning of the class name is unclear, and nothing in it says the class is the SQL Server access layer. That is the problem I want to fix.

I am renaming the class itself to `SQL_Quavivan`, in its own file and in the same namespace. That makes every reference to the old name a compile error, so every caller has to change. I thought about keeping the old class as a thin forwarding wrapper, or adding a using-alias in each consumer, so that fewer files change. Both would leave the unclear name usable and the two names would sit side by side. A clean rename fixes the naming problem completely, and the compiler points me to every call site I need to change.

In this file the calls come in two forms. Most are fully qualified as `PlayDesigner.Utilities.GALMELIN_Quavivan`, but the `AXCustomersDictionary` assignments use the short name, which probably relies on a using directive for `PlayDesigner.Utilities`. Both forms must change. Because the namespace stays the same, the existing using directives still work and I add no new imports. The other callers use other forms: the freight dialog writes `Utilities.GALMELIN_Quavivan`, and the main window and the list-type combo boxes use the short name. For the combo boxes that means `GetListTypeFromDatabase` with "ProjectType", "AX.DlvMode", "AX.DlvTerm" and "AX.PaymentTerms", and for the main window `GetDesignMgrs`. I will search the whole solution for the old identifier, including XAML, resource files and any string that might name the type through reflection, so that nothing outside the compiler's view is missed.

This change is a name swap and nothing else. Method names, argument strings, loop conditions and the `ThreadDelay` calls stay as they are. So do the date arithmetic around `GetSQLServerTime` and `ToShortDateString` and the comment text. The comments that describe the retry loops and the server-clock comparison stay accurate, because the calls behave the same way. The main window's retry loops, which offer the user the option of closing after a failed attempt, also keep their prompts and control flow. The retry loops in this window are outside the scope of this rename and I am not touching them here.

One edge case is a second type anywhere in the solution with the new name, or the name clashing with a namespace segment; either would make a short-name reference ambiguous. I need to check that before committing. Any public surface that exposes the class, such as a project reference from another assembly, would also break and needs a look.

As for tests, the main check is that the solution builds and that a solution-wide search finds no remaining occurrence of the old name. A test should confirm that opening this export window through either constructor still fills the distributor, price-increase and surcharge data and applies the same price-increase decision for a given server date. It should also confirm that the path which loads AX customer terms still fills `DesignTabFunctions.AXCustomersDictionary`. Any existing tests that call the helper by its old name must be updated along with the code.